The comments in the multi-state code and its unit tests still use the old state names: "default", "On", "Indeterminate", "None" and "Multiple". The code itself returns MultiState.Identical, Consistent and Mixed, so a reader has to translate between the two sets of names. That makes it easy to misread what a test asserts or what the dictionary reports. The comments should use the enum names the code returns.

The unit test asserts that MultiBlockSize, MultiRemoveCustomVLRs, the text settings and the scale settings all equal MultiState.Identical. Yet its comments say these values "aggregate to the default state" or are "ALL default". In MultiStateDictionary, the summaries of UniqueCommonValue, RequiredCommonValue, UniqueSingleValue, OnPurgeDirtyAndNotify and PropagateToCollection still name Indeterminate, None and Multiple. The getters return Consistent, Identical and Mixed. The checkbox helper in Module1 still speaks of "On" and "Indeterminate". The worked example in UniqueCommonValue has to map cleanly: with 3 jobs, {A:3} gives Identical, {A:2, B:1} gives Mixed, and {A:2} gives Consistent, because the counts sum to 2, which does not match 3.

This is a comment-only pass. I am keeping the wording and changing only the state names, so no behaviour moves and no test outcome changes. The asserts already compare against Identical, and nothing new needs pinning down. The one thing I'll check with care is each mapping. Old Indeterminate becomes Consistent in the dictionary and Mixed in the checkbox helper, None becomes Identical, and Multiple becomes Mixed. "default" in the test means Identical, not Consistent, because the shared sink makes the two jobs agree. Other files probably still carry the old terms, so a search for "Indeterminate", "Multiple" and "None" near the MultiState code is worth doing.